The "files not found" dialog wires its purge and specify-location buttons through numbered copies of the click-event helpers. Those copies duplicate helpers that now live in one shared place, and keeping parallel versions risks build breaks and drift. The dialog should use the shared helpers, and both buttons must behave exactly as they do today when clicked.

Right now the dialog attaches two handlers through F#'s RuntimeHelpers.CreateEvent. The btn_purge handler uses AttachClickEvent and DetachClickEvent with RoutedEventHandlerFactory4.Instance, and the handler itself is FilesNotFoundClickHandler. The btn_specify_location handler uses ButtonClickSubscriber3, ButtonClickUnsubscriber3 and RoutedEventHandlerBuilder.Instance, with FilesNotFoundState as the handler. The numbered names suggest per-site copies of the same add, remove and delegate-factory plumbing. Shared MiscAfterDb2 code is being filled in elsewhere, so these copies should go in favour of one set. The plan is to point the purge wiring at RoutedEventHandlerFactory.Instance, and the location wiring at ButtonClickAdder2, ButtonClickRemover2 and RoutedHandlerFactory.RoutedHandlerFactoryInstance.

The handler objects, the files_not_found and wnd captures, and the reassignment of btn stay as they are. The earlier comment notes that a handler keeps the button it was built with, so each adder and remover must still receive the current btn. I still need to check that the shared types exist with matching constructors, and that they build a RoutedEventHandler the same way. I also need to check whether the old numbered classes have other users before deleting them. A test should open the dialog and confirm that clicking each button fires its own handler once, with the right list and window.